The custom-code view that hosts a profile's page keeps its own copy of the page origin, the lookup of the booth API script in the program's resources, and the logic that serves files from the profile's code and media folders. The kiosk side already hosts custom code pages the same way. Two copies can drift apart: a MIME type, path check or origin fixed in one place would not reach the other. The view should use the kiosk's shared hosting instead, so a page behaves identically in both places.

Today CustomCodeView declares its own Origin constant as a hard-coded string. ApiScript looks through the assembly's manifest resource names for one ending in "booth-api.js" and returns an empty string if none exists. Serve unescapes the request path, sends anything under "media/" to the profile's media folder and everything else to its code folder. It rejects any full path that does not start with the chosen folder plus a separator, returns 404 for missing files, and otherwise reads the file and picks a Content-Type from a fixed extension table.

The kiosk's CustomCodeHost, in GalnoRel.App.Kiosk, probably already does all of this, so the view is a second copy. I want the view to take its Origin from CustomCodeHost.Origin, load the script through CustomCodeHost.Resource("CustomCode.booth-api.js"), and hand the request to CustomCodeHost.Serve with the environment, the URI and the two folders built from _profile.SourceDirectory. I keep the view's own wrappers, ApiScript and Serve, because the rest of the class calls them and the root directory comes from this view's profile. Another option is to copy the host's improvements into the view, but that keeps the duplication. Making the view depend on the kiosk namespace is a slight layering oddity, though it is the smaller cost.

The behaviour changes in one place. ApiScript now uses an exact resource name instead of a suffix match, and it no longer falls back to an empty string when the resource is missing. I still need to check what CustomCodeHost.Resource does then (throw, or return null, which would make the StreamReader constructor throw) and confirm that this resource name matches how the script is embedded. I also need to check that the host's Serve keeps the same media/code split, folder containment check, 404 response and content types, and that the host's origin is the one the view's navigation and message filtering should use. Any now-unused usings, such as LINQ, can go once this builds cleanly.

Tests should pin down a few cases. The view still serves a file from code, a file under media/, and a 404 for paths that climb out of either folder or name missing files. The API script loads non-empty. The page origin matches the kiosk's, so messages from the page are still accepted.